The NGUI test stage no longer builds against the UI library it exercises. It reads the thumb's drawing dimensions and sets the atlas material through member names the library does not expose under those names. The slider and atlas checks should compile and run again.

The test drives a slider thumb for one frame and asserts both its draw region and its drawing dimensions. It then builds a UIAtlas with a material wrapping a 256×128 texture, adds a "bar" sprite and attaches it to a UISprite. Two member references fail to resolve: drawingDimensions on the thumb and spriteMaterial on the atlas. The library probably exposes these as a property with the unclear name DODIFLMHBJD and as material. I need to confirm that both have the same meaning before relying on them.

The expected values stay unchanged. The region is still (0.125, 0, 0.625, 1) and the dimensions are still (-75, -10, 25, 10). That keeps the half-size thumb assertion at value 0.25 intact. Only the accessors change. I considered adding alias members to the library instead, but it is simpler to match the test to the library's real surface. Other tests in the project that use the old names probably need the same fix.